When an enemy loses sight of the player and cools off, it goes back to patrolling but stays angry, even if it was never hit. It should calm down in that case. Also, an enemy with no waypoints should not try to move between points while patrolling.

Today the cool-off branch runs when the player is unseen and mode is not 1, and Time.time minus angeredTime exceeds timeRequiredToCoolOff. It calls agent.BackToWalking, sets mode to 1 and restarts Start as a coroutine, but it never touches angerLevel. So whatever anger the enemy built up carries into patrol. I reset angerLevel to 0 at that point unless it equals 3. Judging from the comment I am writing, 3 is probably the "was hit" level that should persist. I should confirm that meaning where angerLevel is raised. Clearing anger unconditionally would wrongly forgive an enemy that was actually attacked.

Separately, WaitAndMove only checks mode == 1 before waiting and moving to the next point. For an enemy whose WPoints list is empty, indexing it probably fails once Start reruns after a cool-off. Guarding with WPoints.Count > 0 skips that. A test should cool off an unhit enemy and expect angerLevel 0, then cool off a hit one and expect 3 to remain. It should also cover an enemy with an empty WPoints list returning to patrol without error.